Cards currently reference custom keywords through a namespace-qualified path like `Keywords.MyKeywords.Yqtx`, while other files carry stale usings for namespaces such as `EVREVEL.Scripts.Characters` or `EVREVEL.Scripts.Character`. The build should compile cleanly and keywords should resolve consistently so the mod starts with its character, pools and keywords registered.

This card lists its canonical keyword as `Keywords.MyKeywords.Yqtx`, relying on the partial-namespace lookup from inside `EVREVEL.Scripts.Cards`. That form is fragile: if a type or member named `Keywords` is in scope, the lookup can resolve to the wrong symbol. Other cards already import `EVREVEL.Scripts.Keywords` and write `MyKeywords.X` directly. I'm switching this file to that convention by adding the using and referencing `MyKeywords.Yqtx`, rather than fully qualifying with `EVREVEL.Scripts.Keywords.MyKeywords`, so all cards read alike.

The same edit goes into the sibling cards that use the qualified form (Mlxj, Mlwxz, Mlxgjs and others). Files with usings for namespaces that probably no longer exist also need cleaning up. A startup test should confirm that the eight custom keywords are distinct and are not defined members of the built-in enum. It should also confirm that the character's card, relic and potion pools register.